The referring and receiving location logic compares REF_TYPE and REC_TYPE against bare numbers: 2 for hospital, 1 for EMS, 0 for other. The same numbers recur across several controller files, both in these tests and in the default written when the type is empty. Anyone reading or changing the load logic or the property-change handlers has to remember what each digit means, and a slip is easy to make and hard to notice. The checks and the default should use named referring and receiving types. Behaviour must stay exactly as it is today.

In the load path of this controller, refType is taken from REF_TYPE with GetDecimal and then compared with 2, 1 and 0. The 2 branch also catches a null REF_TYPE through an explicit null test, and it writes 2 back into PR_MAIN as the default. It then shows the hospital referring layout, sets the hospital state and county, and fills the MCD lookup when ISMCDVISIBLE is on. The 1 branch shows the EMS layout and enables the referring county. The 0 branch shows the free-text "other" layout. The receiving block after it mirrors this with REC_TYPE and the same three numbers. The comment above the referring check already explains the null case. What it does not explain is what 2, 1 and 0 stand for, and that meaning lives only in whoever wrote it.

The fix is to name the values and use the names at every comparison and at the default write. I'm naming them through enums, ReferringType with HospitalReferring, EMSReferring and OtherReferring, and ReceivingType with HospitalReceiving, EmsReceiving and OtherReceiving, rather than string or int constants. That fits how the codebase already names things through declaration classes, and it keeps the two sides separate, so a receiving check can't quietly borrow a referring value. The enum member values must be exactly 2, 1 and 0. If any one is off, a hospital record would fall into another branch.

The comparisons are decimal against int, so I cast each enum member with (int). The cast keeps the arithmetic the same as today's literal comparison, because the int promotes to decimal the same way. The default write also stores (int)ReferringType.HospitalReferring, so the cell still holds a boxed int and not an enum object. That matters because later code reads it with GetDecimal and SafeConvert. If I stored the enum itself, the underlying type of the stored value would change.

The same numbers appear in the property-changed handler in another controller part. That includes the ZIP popup path for type 0, and the city-combo paths that accept type 0 or 1 for both referring and receiving. Those sites get the same treatment, so the meaning stays consistent across the partial classes. While I'm there, I'll rename a few opaque locals in nearby code: file becomes fipsRow, getTableRowData becomes refRec, and dddd becomes country. The ZIP documentation wording changes from "type" to "country", because that value is a country code and not a referring type. None of this touches logic. There is also a comment in the handler about a referring ID change counting only for type 2, and the code under it probably deserves a look for a literal 2 as well.

The null edge case needs care. GetDecimal runs before the null check, so a null REF_TYPE or REC_TYPE has to keep landing in the hospital branch and getting defaulted. I leave that null test untouched and only replace the literals. Values other than 0, 1 or 2 keep falling through to the final else branch, as they do now.

Tests should pin down the numeric values of every enum member. They should also check that loading a record with REF_TYPE or REC_TYPE of 0, 1, 2 and null gives the same visibility flags as before. Finally, a null type should end up stored as the integer 2.